When the parameter editor is closed with unsaved changes and the user answers Yes to save, cancelling the save file dialog still closes the editor, and the changes are lost. The editor should stay open with its changes still marked unsaved. Tests should cover this case.

Today btnSalva_Click clears btnSalva.Enabled before it shows the SaveFileDialog. btnSalva.Enabled doubles as the "unsaved changes" flag, so a cancelled dialog still clears it. btnChiudi_Click calls btnSalva_Click on Yes, then goes on to set DialogResult.Cancel, and that ends ShowDialog. The editor closes and nothing has been written. I will clear the flag only once a file is chosen. In btnChiudi_Click I will return early when btnSalva.Enabled is still set after the save call, which leaves the editor open. I keep the existing flag rather than adding a separate return value, because the close handler already reads it.

The test in this file clicks close with Yes, then cancels the file dialog. It asserts that the form is still visible and that btnSalva is still enabled. After that, the existing No path must still close the editor. For that the test helper Dialoghi.File has to accept null and press Cancel. Carica also moves from BeginInvoke to Invoke. This probably keeps the call in step with the dialog helper that now gives up quietly.